In SlidingHoverController's poll tick, the local `flag` that holds whether the cursor lies inside the captured control bounds has a name that says nothing about what it means. The handler is hard to read. It should be renamed to say what it tracks, with no change in behaviour.

OnPollTick sets a boolean to whether controlBounds contains the current mouse position. A try/catch swallows any exception, so the boolean stays false when the lookup throws. It then keeps the panel open if that boolean or slidingControl.IsMouseOver is true. The name `flag` hides that meaning, and the comment above the Contains call repeats the vague name. I'll rename it to `cursorInside` and update the comment to match. Both uses, the assignment and the condition, change together. The fallback logic stays the same: on an exception only IsMouseOver can keep the panel open.

This is a pure rename with no new types or restructuring. It belongs with the wider cleanup of unclear names in related classes, such as the SonarPlotBase listener and handler renames. No test should change outcome. Existing hover and close-timer tests, if there are any, should pass unchanged.